The player script keeps a private integer field called `a` that latches whether the pickup has already been handled on the pickup levels. The name says nothing about its purpose. Anyone reading the trigger logic for levels 3, 7, 8, 9 and 10 has to trace every use to learn what it tracks, and a comment on level 10 refers to it only as "latch a". Please give the field a name that says what it records and update the comment to match. Gameplay must not change.

The field `a` starts at zero and acts as a one-shot latch. On levels 3 and 8, the branch guarded by `a == 0` shows the instruction text at full alpha at once and fades it out, hides the pickup point and the temporary park image, shows the destination, and then sets `a = 1`. Levels 7, 9 and 10 use the same guard to swap the pickup for the destination without stopping the vehicle. Level 10 also has a separate latch, `parked`. The comment there tells the two apart by calling the other one "latch a", which only makes sense if you already know what `a` is.

The field means "the pickup has happened", so I will rename it `pickedUp`. I will keep it as an int holding 0 and 1 rather than changing it to a bool. A bool would be cleaner, but it would also change the type that flows into the other place the field is read. I want this to be a pure rename with identical behaviour, and the neighbouring `parked` latch also uses the 0/1 int style.

That other read is in `RewardTime`, which passes `a` to `ConsoliAds.Instance.IsRewardedVideoAvailable`. It has to be renamed too, or the file will not compile. It is unclear why a pickup latch is passed to a rewarded-video availability check. That deserves its own look, but changing it here would change behaviour, so I am only renaming it. The level-10 comment about `parked` also needs rewording so that it names the new field instead of "a". Because the field is private, nothing outside this class should refer to it, but a quick search of the project for other uses is still worthwhile.

A test should confirm that behaviour is unchanged. On levels 3, 7, 8, 9 and 10, the pickup-to-destination swap and the instruction fade should run once and only once, even when the park image fill reaches 1 repeatedly. On level 10, the `parked` block should still latch on its own. `RewardTime` should still add 60 seconds to the timer under the same conditions as before.